In the vehicle image screen, a loaded image can stop working later: the picture is built from a file stream that is closed straight away, so drawing or saving it afterwards may fail. The X, Y and Z dimension boxes are also only checked for being empty, so text such as "abc" gets through the Save checks and can break the save further on. Loaded images should stay usable after the file is closed, and a dimension that is not a number should be refused with the existing message before anything is saved.

Right now both places that load the current image open a FileStream, build this.imageCurrente with new Bitmap(fs), and then close and dispose the stream. A Bitmap built from a stream needs that stream for as long as the Bitmap lives, and the comment in the first loader already says the bitmap has to keep working without its source. With the stream gone, a later draw or save can fail. The fix I want is to read a temporary Bitmap from the stream inside a using block, copy it into a new Bitmap that owns its own pixels, and let the temporary one be disposed before the stream is closed. I prefer this to keeping the stream open, which would hold the file open and leave me tracking when to dispose it. The shared LOADimageSafe helper gets the same treatment, so the approach stays consistent.

The Save handler currently accepts any non-empty text in txtBxDimensaoX, txtBxDimensaoY and txtBxDimensaoZ. Non-numeric text passes, and probably the later conversion to a number throws with nothing to catch it. I'll change each test to double.TryParse with a discarded out value and keep the existing messages, so an empty box and a non-number box are both refused in the same way. TryParse follows the current culture. That should match how the values are probably parsed later, but it still needs a look.

CallBackFunctionRetornoInput runs after the name and description input returns, and the user can edit the boxes in between. So it should check all three dimensions again alongside the NAME and DESCRIPTION null checks. It will show the same "operacao cancelada, preencha todos campos" message and return. That leaves the input control on screen and the fields nameVeiculo and descricaoVeiculo unset, as they are now. I'll extend the summary comment to say that a non-numeric dimension cancels the save the same way.

Tests should pin down a few things. An image loaded through either path can still be drawn or saved after its file is overwritten or deleted. A dimension such as "abc" stops Save with the matching message. A value that becomes invalid before the callback runs also cancels the save. Valid numeric values still go through.